The gaze-to-select fill on the VR pause screen does not track real time. It advances by a fixed step each frame, so its speed depends on frame rate. It also keeps its progress when the gaze slides from Resume to Exit, so a button can trigger early. Choosing Exit loads the menu with time still frozen, which leaves the menu scene stopped. A button should fill over about two seconds of real gaze, start from empty on each new button, and leave time running after Exit, as Resume already does.

When the pause screen opens, the code sets timeScale to 0 and resets delayTime. Then, while the raycast hits ResumeBtn or ExitBtn, it adds Time.fixedDeltaTime to delayTime on every Update. The fill is delayTime/2, and the action fires once delayTime goes above 2.0. Adding fixedDeltaTime once per frame measures frames, not seconds, so the fill runs faster or slower with frame rate. The right value is Time.unscaledDeltaTime. It is the frame's real length, and timeScale = 0 does not zero it, while Time.deltaTime would stay at zero during the pause.

The fill is also shared between buttons. Nothing resets it when the hit collider changes, so time spent on Resume counts toward Exit. I will remember the name of the last collider hit in a new field. When the name differs, I reset the loading state through initCursorLoading; I still need to check that it clears both delayTime and the fill image. The field starts as null, so the first hit also resets, which does no harm. Separately, the Exit branch calls LoadLevel while timeScale is still 0. Nothing in this code restores it, so I set timeScale back to 1 just before loading, to match the Resume path.

The tests should check three things. After one second of gaze, the fill should be roughly half. Just past two seconds, the screen should close with timeScale at 1. The comparison is a strict greater-than, so exactly two seconds may not be enough once float sums come in, and the second wait needs to be slightly longer than one second. The Exit test via Fire1 should also assert that timeScale is 1 after the menu loads.